Pull-to-refresh on the chat user search list is sometimes ignored. If a page load is already running, such as one started by scrolling, a refresh does nothing, and the older reply can still land in the list. A failed or empty server reply also moves the page counter forward, so the next scroll skips a page. Any exception in the outer load leaves the busy indicator spinning forever. Refresh should always take effect, failures should not lose pages, and the spinner should always stop.

Today LoadUsersAsync returns at once whenever isLoading is set, and it does not check whether the call is a refresh. That guard exists so fast scrolling cannot request the same page twice, but it also drops a user's refresh while a page load is running. The old request then finishes and adds its rows to the list. The catch block swallows every exception silently. Nothing restores page when the call fails or when ResponseResult comes back null. In the outer method, IsBusy is set back to false only if both awaits finish without throwing, so one exception leaves the spinner on.

I want refresh to skip the guard, but then two loads can overlap. To keep the older one from writing into the list, I'll keep a loadVersion counter. Each refresh bumps it, each call records the value it started with, and after the GetAsync await a call whose value no longer matches returns without touching UserList. This is simpler than cancelling the HTTP call, which the WebApi helper may not support; that still needs a look. I'll capture page as requestPage just before the try. On a null result or an exception from a current call, I restore it so the same page is asked for next time. A stale call returns before clearing isLoading, which is fine because the refresh that replaced it clears the flag when it finishes. In the outer method I'll wrap the two loads in try/catch, set FirstLoad only on success, and always clear IsBusy.

Tests should cover several cases. A refresh issued while a scroll load is pending must replace the list, and the late older reply must be dropped. A null result or a thrown exception must leave page where it was. An exception in LoadOrganzierPathAsync must still leave IsBusy false and FirstLoad unset.